Several scripts test boolean fields by comparing them against a local variable that is set to true and never changes. Examples are checks on a player's loaded state, whether the tutorial is active, and whether a car is computer-driven. This makes the conditions harder to read, and it leaves dead locals that look as if they might matter. Conditions should test the booleans directly, with unchanged behaviour. That keeps the gameplay logic (multiplayer setup, tutorial pause, AI steering) easier to follow and maintain.

In `general`, three methods declare `bool b = true` and use it once. They compare `mpplayers[id].loaded != b`, `tutorial.active == b` and `controlTarget.computer == b`. Since `b` is always true, these are the same as `!loaded`, `active` and `computer`. I will write the conditions that way and delete the locals. The same pattern shows up elsewhere under other names. `generalrace.carhandler` uses `flag`, `menudifficulty.Update` uses `flag` against `dialoguewait`, and `mycamera.LateUpdate` uses `someBool` against `reverse`, so I am cleaning those in the same pass. Other scripts probably follow this pattern too and need a look.

I could instead keep one shared constant, but that would leave the indirection in place and solve nothing. The point is that the test reads directly. I need to check that each field is a plain `bool`. For a nullable or non-bool type, `== true` and a bare test would differ, and those would need a closer look. The order of evaluation and the short-circuiting in each `&&` chain stay as they are, so `car` is still tested before the other operands of the `if` condition in `carhandler`. No test can show a behaviour change because there is none. At most, a test can confirm that AI cars still steer, the tutorial still pauses time, and multiplayer loading still triggers once for the local player.